Running code on a server opens a workspace named after whatever string the caller passes. The server definitions are never consulted. Runs should go through the defined server, and an unknown server name should fail with a plain error naming it.

Today `JobManager.Run` builds `new GARRETRA.Workspace(server)` straight from the caller's string. That bypasses the server definitions entirely. A defined server whose workspace should be opened under its `LogicalName` gets opened under the display name instead. A misspelled name is not caught until the workspace itself misbehaves. The server model now has `GARRETRAWorkspace()`, which picks `LogicalName` (falling back to `Name`) and raises `SDSException` for hosts other than this machine. So I want `Run` to resolve the name through `RepositoryHelper.Broker.Root.Servers` and reuse that method rather than repeat its host and name rules here.

The lookup uses `as Server`. A missing entry and an entry of another type both come back null, and I turn both into an `ElementException` reading "No server is named {0}.". `GARRETRAWorkspace()` returns an `IWorkspace`, so I cast it to `GARRETRA.Workspace` to reach `LanguageService`. That cast relies on the method returning the concrete type, which it currently does. I need new usings for ProjectElements, SDS and SDS.Model. Tests should pin down several cases: an unknown name throws `ElementException` with that message; a server with a `LogicalName` runs in that workspace; a remote `HostName` surfaces the `SDSException`; and a local run still returns the numbered submitted lines followed by the server log.